The FlexReport helper code no longer compiles against the current document library. Several things it relies on have changed there: the embedded-image helper is gone, the alignment enums use different member names, the barcode alignment type is no longer accessible, and the TalleRen-style value formatter has moved out. Reports need to keep building and behave exactly as before. Field and picture alignments must still land in the same places, General alignment must still right-align numbers, embedded resource images must still load, and the script engine must keep formatting values and handling the TalleRen-style + operator as it does today.

Today the resource image loader hands the work to C1.Xaml.Document.Utils.GetImageEmbeddedResource, passing the assembly that defines BraneLia and a name prefixed with "C1.Xaml.FlexReport.Resources.". The alignment helpers map PictureAlignEnum and FieldAlignEnum to ImageAlignVertEnum, AlignHorzEnum and AlignVertEnum using members named Left, Right and Middle. PictureAlignToBarCodeAlign outputs BarcodeAlign values. All three depend on names the document library either no longer exposes or has renamed, so this file is where most of the build breaks.

For the image, I'll do the loading here instead of looking for another library helper. I'll open the manifest resource stream from this assembly, taking it via typeof(Utils), which is probably the same assembly that holds BraneLia. I'll copy it into a MemoryStream, set Position back to 0 and pass it to C1ImageHelper.FromStream. Copying lets me dispose the resource stream at once while the image keeps a seekable stream it owns, so I won't dispose the MemoryStream. Resetting Position matters because FromStream would otherwise read from the end and get nothing. GetManifestResourceStream returns null for an unknown name, so a wrong imageName now fails with a NullReferenceException on CopyTo. Whether the old helper failed more gracefully still needs a look.

The enum changes are renames only, with the same meaning. Middle becomes Center for both vertical enums, and Left/Right become Near/Far for horizontal text alignment. The General case keeps its rule of Far for numbers and Near for everything else, always at the top, and IsNumber still comes from the document library. I'll go through every case so none is missed. One thing I need to confirm is that Near and Far are not mirrored by the library for right-to-left content. If they are, "Left" fields could flip there, and that would be a behavior change rather than a rename. ImageAlignHorzEnum keeps Left/Right, since only its vertical member changes.

BarcodeAlign is now internal in the document library and uses other names, so there is nothing public to map onto. Rather than delete PictureAlignToBarCodeAlign, I'll put it behind a BARCODE conditional with a comment saying why, so it can come back once the barcode field's alignment has a public surface. Any caller of this method has to be behind the same symbol, or the build just moves its error there. I still need to check the barcode field code for that.

Other files change along with this one. FormatValueTalleRen now lives in C1.Xaml.FlexReport.Utils, so the field text code and the script engine's date conversion and Format function call it there. Its body is outside this file and needs to move over unchanged. The script engine's ADD operator stops casting its context to ReportScriptContextBase to reach Report.BehaviorOptions. It reads AddOperatorAsInTalleRen straight from m_Script.Context, which keeps the null check and means the context type must expose that flag.

Tests should pin each FieldAlignEnum value to its horizontal and vertical result, including General with a numeric and a non-numeric value. They should do the same for the picture-alignment cases that now return Center. One test should load a known embedded image and another should check that an unknown name fails. The project must also build without BARCODE defined. FormatValueTalleRen output for "Short Date" and for the one- to four-argument Format calls should match what the document library produced before.